In the procedure designer, when a step's MethodUrl is switched to a method that takes no input, the field-mapping list keeps the previous method's fields, or fails if none were ever set. A method without inputs should show an empty mapping list, and its applied step should have no column mappings.

Refresh runs whenever MethodUrl changes. It rebuilds ApiFieldsMap from Step.GetAllInputLeafs(), but only inside the `propModels?.Length > 0` branch. When the new method has no input leafs, the assignment is skipped. ApiFieldsMap then keeps whatever the previous method produced. The mapping loops that follow, starting at the ColumnNamesMap check, keep working on stale rows. If the list was never set, they throw instead. The existing comment already describes this behaviour.

The simplest fix is an else branch that assigns an empty List<StepFieldMapRow>. That way ApiFieldsMap is always reset to match the current method. I prefer this to guarding the later loops against null, because stale rows would still leak through into the mapping. I'll update the comment to match. A test should cover two cases: applying a step for a parameterless method like Klienci/Ile gives an empty ColumnNamesMap, and switching from Dodaj with a filled-in column to Ile leaves ApiFieldsMap empty.